In a studio session, a document whose upload is still pending (for example one left behind after choosing Work Offline) shows up in the Pending tab, but clicking its row does nothing. Users expect the click to open the file locally, so they can keep working on it while it waits to be sent. The row should still display just the file name. The Pending tab header should also respond to a click.

Right now PendingDocOpenCommand is wired with an empty action: its CanExecute follows InSession, but executing it has no effect. The pending row built when an upload fails sets DocumentName to the bare file name from Path.GetFileName. With only a name stored, there is nothing reliable to open even if the command did something, because the file could live anywhere on disk.

So I'm storing file.FilePath in DocumentName and keeping the short name only for the displayed item text and the PendingItem message. The command then passes its parameter as a string to the platform's file-open handler through AApplicationMac.Core.GetFactory().GetFileOpenHandler().Open. That reuses the normal open path instead of adding a separate loader. I could have added a new path property and left DocumentName as the name, but the SDK property's doc already describes the file "waiting to be sent or opened", so widening it to a path fits. I'll update that comment and document the command's parameter. Anything else that reads DocumentName expecting a bare name still needs a look. The existing test that compares it to "Extra.pdf" must now expect the full path.

The Pending tab header's title label is probably selectable, which would swallow the click meant to switch tabs, so I'm making it non-selectable. A test should cover the flow: a failing upload is left pending via Work Offline, a click on the Pending header shows the tab, and a click on the row makes the active document's LocalFileName equal that path.